When the database file is missing, a logged-in user who posts back from PISFLIST.ASPX through LinkButton1 does not land on the connection error page. They should be sent to ADOCONNERR.ASPX, and that page should offer a link back to INDEX.ASPX, so they get a clear recovery path instead of a broken request.

The test logs in through TestLogin.aspx, opens PISFLIST.ASPX, then deletes App_Data/jwgl.db before posting back via LinkButton1. The postback handler probably opens the database and lets the connection failure escape instead of redirecting. The fix should catch the failed open in that path and redirect to /ADOCONNERR.ASPX. The error page must render a link to INDEX.ASPX. I'd rather route to the existing error page than render an inline message on the list page, since the other pages already use ADOCONNERR.ASPX as the error destination. Whether the error page already has that link still needs a look.

The test should pin two things: the redirect Location is exactly "/ADOCONNERR.ASPX", and following it yields HTML containing href="INDEX.ASPX". Deleting the database affects every later test. That is why the assertions go inside Try and Site.ResetDatabase() runs in Finally. The page load happens before the deletion, so only the postback and the followed redirect run after the file is gone.